Call sites that build the phone-setup navigation model and the verification-code view config use argument names that disagree with each other. One call says `showTerms`/`needToRegister`, another `isModal`/`isPhoneSetup`, another `isSocialSetup`/`isPasswordReset`, and the email verification config uses yet other labels. Readers cannot tell what each flag controls. The constructor parameters should have one clear, consistent set of names, and every caller, including this MFA setup screen, should use them so the code builds and reads correctly.

This view model builds two objects with named arguments. On the phone branch it builds `SetupPhoneNavModel(showTerms: false, needToRegister: true, ...)`, with the remaining arguments passed by position. On the email branch, after requesting a pin, it builds `EnterVerificationCodeViewConfig` with `stepState`, `title`, `description`, `mfaCount` and `isShowTimer`. Those labels seem to reflect old guesses about what the parameters mean. Other callers label the same two booleans quite differently, so each C# named argument only works if it matches whatever the constructor currently calls that parameter. I am settling on one set of names. For the nav model: `isAddOptionFlow`, `isFirstStep`, `viewState`, `verificationCodeViewState`. For the config: `stepViewState`, `phoneOrEmail`, `cellCount`, `isVerificationCode`. I then update every caller to match.

In this file only the labels change. The values stay as they are: false/true, `NoneStep`, the email mask, `MfaSellCount`, true, `IsEmail = true`, and the `.ShowTimer()` call. Renaming is better than converting the calls to purely positional arguments, because the named booleans document intent at the call site. One edge case matters on the phone branch. A named argument followed by positional ones only compiles when each name sits in its declared position, so the first two parameters must stay first. The other callers in the login, new-password and MFA flows need the same renames. The separate `MfaReceiver.Status.Success` reference also moves to `Completed`. A test should confirm that each navigation still passes identical values.